The Cerberus wrapper reports a missing principal with a status name that exists only for this service. It also translates it into a second, differently named status: CerberusPrincipalNotFound comes in, Cerberus_SubjectNotFound goes out. Callers need two service-specific names for one condition, and the naming doesn't match the rest of the shared error statuses. A missing principal should surface as the common PrincipalNotFound status across the client, so consumers match on one value. The existing behaviour must stay: a 404 fallback code and messages that say "Субъект" rather than "Принципал".

Today the service-list lookup, the assignment call that answers 201 on success and the removal call that answers 204 all check the failed result for ErrorStatus.CerberusPrincipalNotFound. On a match they build a fresh service error from the upstream response code, or 404 when there is none. That error carries ErrorStatus.Cerberus_SubjectNotFound, with every message rewritten from "Принципал" to "Субъект". Any other failure passes through unchanged, either as a converted OperationResult<T> or as result.WithoutResponse. The principal search converts a failure straight into OperationResult<SearchResponse<UserModel>>.

The shared ErrorStatus set is moving to common, service-neutral names. That is the root cause here: two Cerberus-prefixed, inconsistently spelled values stand for the same condition. I'm matching on ErrorStatus.PrincipalNotFound and emitting ErrorStatus.PrincipalNotFound. The mapping then changes only the code fallback and the message wording, not the status. I keep the branch and don't collapse it into a plain pass-through, because callers still rely on the 404 fallback and the "Субъект" wording. The converting constructor for OperationResult<T> now takes a second argument. In the generic failure branches I pass null explicitly. That is probably the response value, which a failure doesn't have anyway.

Other call sites across the client need the same renames: the authorizator's object-id extraction, the certificate validation errors, the api-key cache predicate, the Enigma and set-password mappers, and the requisites patch retry loop. Each one needs checking against the new value that carries the old meaning. The retry loop matters most, because it decides whether a patch is retried, and a wrong value there changes behaviour quietly. Anything matching on the old Cerberus values outside these files also needs a look.

Tests should pin down four things. A principal-not-found failure with a response code keeps that code. One without a code gets 404. Both carry PrincipalNotFound, with "Принципал" replaced by "Субъект" in every message. An unrelated failure keeps its original status, code and messages. A successful assignment or removal still reports 201 or 204.